The alliance tests cover only part of what a player does in the Alliance screens. Creating an alliance is never tested: the symbol picker, the name and tag validation, and the main screen that follows. Several windows are never tested for closing and reopening either. These include the recommendation prompt from chat, the rally, defense, reinforce, resource-help and invite windows, the leave confirmations, and the store purchase dialog. Statistics, ranks, event points and the help request text also go unchecked. I want tests that walk these flows the way a player would, so that regressions in them fail the build.

The alliance test class drives a real player session through the UI by clicking paths under `Session.Center` and `Session.Bar` and asserting on the text dump that `player.Screen()` returns. The join test lists alliances, searches, and checks that a too-short search is refused with "Enter an alliance name." It stops there and leaves the MessageCase dialog open. The create tab is never touched. Other tests open a window once and assert on it, but they never close a window and open it again. A window that fails to reopen or leaves a stale clone behind is a common kind of breakage, and nothing would catch it today.

I'll extend the existing join test rather than add a separate one. It already starts as a player with no alliance, which is the state that creation needs. First it has to dismiss the refusal dialog with `MessageCase(Clone)/OkBtn`. Then it switches to `Tabs/CreateBtn`, opens the symbol picker, closes it, and checks that `AllianceSelectIcon(Clone)` is gone from the screen. Next it reopens the picker and picks the fifth `AllianceSelectIconSingle(Clone)`, which should display as AllianceSymbol4. It then types "Blue Fleet" with the invalid tag "B!" and expects the rule text about names of 3 to 16 characters and tags of 3. After fixing the tag to "BLU", the main screen should show "(BLU)Blue Fleet", the chosen icon, and the player "Captain Reed" as a value. The join window should be gone.

In the join-Pacific-Vanguard test I'll add checks for statistics, ranks and event points. The stats screen should carry the 0.76 win rate and the places heading. The exact stats line includes a `TY-xinxishensedi` sprite name whose meaning is unclear to me, but it is what the screen prints, so I keep it. Reaching ranks means going back to the city and reopening the alliance, so I'll add a small `ReopenMain` helper instead of repeating those clicks. The activity building then has to show the alliance's points, "64,000". That proves the event can find a member's alliance through the member, not only through the leader.

For the windows opened from the main screen, an `OpenCloseTwice` helper loops twice. Each pass clicks the button, asserts a distinguishing string, closes through `Title/CloseBtn`, and asserts that the clone is absent. A new test opens the chat recommendation path twice and closes it the first time. It then joins Reef's neighbour from the list and expects Pacific Vanguard's main screen. After that it runs the helper over rally, defense, reinforce, resource help and invite. It also checks the mail button, which opens a player inbox titled with the alliance, and the events arrow toggling between Full and Short text.

The leave test now cancels the first confirmation, then cancels the second-stage S dialog through its close button. Only on the third attempt does it actually leave. The store test closes the refused purchase dialog and reopens it on item201, expecting Cost "50" again. The help test also asserts the request's description text, and the leader applicants test asserts the "By application" label.

Edge cases mostly come down to timing and leftover dialogs. Each MessageCase has to be dismissed before the next click, or the overlay may swallow it. I'm keeping `Wait(1)` after each window change and `Wait(2)` after server round trips like create and join, matching the existing pattern. The renamed test methods and the summary comment should describe the broader coverage accurately.